The print dialog's chosen page layout is exposed through a property called `Layout`. Every Windows Forms form already has a `Layout` event, so the property hides it. Callers, and the dialog's own code, cannot easily tell which one `dialog.Layout` refers to, and the compiler warns about the hidden member. Callers should read the chosen layout through a clearly named `SelectedLayout` property, without hiding the inherited event. The profile store also carries a leftover static default-profile path that should go, since nothing visibly uses it.

Today `PrintDialogForm` derives from `Form` and declares an internal property `Layout` with a private setter backed by the `layout` field. The constructor assigns `Layout=layout` before calling `ShowLayout(layout)`. `Accept` builds a new `PageLayout` from the paper, orientation and four margin boxes, checks the printer and page range when committing, then assigns `Layout=created` and sets `DialogResult` to OK. Callers read `dialog.Layout` to get the result, and the dialog test does the same when it checks `PaperName`.

The trouble is the name. `Control` already defines a `Layout` event, which fires when a control lays out its children. A property with the same name on a subclass hides that event, so the compiler flags it. Anyone writing `dialog.Layout` from outside, or `Layout` inside the form, has to work out whether they mean our result or the inherited event, and subscribing to the layout event through the derived type becomes awkward. The property does nothing to justify the clash.

I could mark the property with `new` to silence the warning, but that keeps the ambiguity and only states it on purpose. Renaming is cleaner. `SelectedLayout` matches the style of the dialog's other outputs, `SelectedPrinter`, `Copies` and `PageRange`, so callers read all the dialog's results the same way. I keep the private setter and the `layout` backing field unchanged. The constructor and `Accept` just assign through the new name, so the behaviour stays the same. The initial layout is still stored before `ShowLayout` runs, and validation failures still land in `statusLabel` without touching the stored layout. Before an accepted call, `SelectedLayout` holds the layout passed to the constructor, as `Layout` did. That matters to any caller that reads it after a cancel.

Everything that reads `dialog.Layout` has to move to `SelectedLayout`. That includes the test that sets the paper to A5 and checks the accepted result. The form that opens this dialog for printing and PDF export probably reads the property too. I need to search the project for every access of `.Layout` on a `PrintDialogForm`. Once the hiding member is gone, a missed one will fail to compile. It cannot resolve to the inherited event instead, because outside `+=` and `-=` an event cannot be read as a value, so the compiler will flag each hit.

While in this file I also drop `ProfileStore.DefaultProfile`. It is a static readonly string copied from `AppPaths.EditorDataFolder`. The store itself works from the `folder` its constructor builds under the given root plus "Profiles", so the static field looks unused here. Because it is a static initializer, it also forces `AppPaths.EditorDataFolder` to be evaluated whenever the type initializes. I still need to search for any remaining reference to `DefaultProfile` elsewhere before removing it, and to check whether `AppPaths.EditorDataFolder` itself is still needed.

For tests, the existing dialog test should keep proving the result: choosing A5, clicking accept, and seeing `DialogResult.OK`, `SelectedLayout.PaperName` equal to "A5", and the page range "1-3,5". A useful companion case would check that an invalid range or missing printer leaves `SelectedLayout` at the constructor's layout while the status label shows the message.